The activation code that sets up the Northwind service, its proxy and its per-server instances still names its local variables after "windsor". That name has nothing to do with this project, so anyone reading the provisioning and cleanup logic has to work out that "windsorService" is really the Northwind service. It also casts values that are probably already the right type. I'd like the code to read as Northwind code throughout, with no unneeded casts. Activation, rollback on failure and error messages must behave exactly as they do now.

The method gets the farm, looks up an existing NorthwindService through farm.Services.GetValue<NorthwindService>() and creates one through the factory if it is missing. It does the same for NorthwindServiceProxy. Then it creates and updates a NorthwindServiceInstance on each server whose role is not Invalid, and provisions only the instance on the local server. If anything fails, it removes the objects it created. The locals are windsorService, windsorServiceProxy and windsorServiceInstance. That name is unclear and does not match the types, the log category "Northwind" or the namespace. The cleanup paths are the hardest part to read: a reader has to check that RemoveObject(windsorService, ...) removes the Northwind service and not something else.

I'm renaming the three locals to northwindService, northwindServiceProxy and northwindServiceInstance. I'm also dropping the explicit casts on the GetValue results and on the CreateServiceProxy result. GetValue<T>() is generic, so its result should already be typed as T. With var, the locals keep the same static types. The proxy cast needs more care. Once the local's type comes from GetValue<NorthwindServiceProxy>(), the factory's CreateServiceProxy result must be assignable to NorthwindServiceProxy without a cast. It probably already returns that type, but I still need to check its signature. If it returns a base type, the cast stays. I'm keeping the change to a rename plus cast cleanup and not restructuring the method, so the review stays easy and activation semantics do not move.

Every use has to be renamed, not just the declarations. That covers the create-failure catch blocks, the serviceExisted check that decides whether the service is removed when proxy creation fails, the per-server loop that passes the service into CreateServiceInstance, and the final block after errOccurredCreatingInstance that calls RemoveServiceInstances and RemoveObject on both the proxy and the service. Missing one would probably fail to compile rather than fail quietly, but I'll look over the rest of the method for other references anyway. Comments, log text and the thrown exception message do not use the old name, so they stay as they are.

On behaviour, nothing should change. The comment in the first catch says the service variable is still null when RemoveObject is called. That remains true after the rename because the flow is untouched. The proxy catch still removes the service only when serviceExisted is false. The instance is still provisioned only when SPServer.Local.Id matches the server's Id.

A test should pin down that nothing changed. On a clean farm, activation should create the service, the proxy and the instances, and provision only the local instance. When the service already exists, a proxy-creation failure should leave the service in place. When instance creation fails, the activation should remove the instances, the proxy and the service, and throw the same "Error creating ... Instances" message as before. A successful build mostly confirms that the proxy assignment still type-checks without the cast.